Three library-screen problems need fixing. A presentation opened from the search results should open in the editor with all its scenes. Today it probably comes up without them, because the search writes the bare listing entry into the local cache.

Two actions leave the screen blocked behind a progress indicator with no way out. One is exporting a presentation that has been deleted from the server since the list loaded. The other is starting a map-cache scan on such a presentation. Both should show a clear warning, stop the progress indicator and leave the user on the library screen.

When the user presses Enter in the search box, `PresentListController` creates a box for each matching presentation and loads it. It also calls `newPresentationData.SaveToCache()`, and the existing test pins that by checking that a `.xprc` file appears for the shared result. That data comes from the search listing, so it probably lacks the full scene tree. Saving it as the local copy can overwrite or shadow the real one. Opening the result may then read that thin copy and show a presentation with no scenes.

I considered making the search save complete data instead. But search results are throwaway, and nothing asks for them to be kept locally. So I'll stop writing the cache from the search path and let opening the result fetch what it needs. The old assertion about the cached file goes away.

In its place the test types "sunumu", presses Enter and waits for exactly one result. It clicks that result, waits for `STR.SceneEditor` to become the active scene, and asserts that `Static.ActivePresent.GetScenes()` holds a single scene named "Meydan". The short-query check stays in between, and it still clears the list.

Both stuck-screen bugs live in `PresentBox`. In the map-cache path, the error callback only calls `Tools.WarningMessage(error)`. The export download's error callback logs the error and warns with `STR.Error_DownloadPresentFailedX` plus the presentation name. Neither calls `XProgress.End()`, so the progress started earlier stays up and blocks the screen. The fix is to end the progress in both error callbacks before warning, matching what the success branch already does before `Static.LoadEditor`.

For the tests, I'll add a second presentation, "Park", and remove it from the server store under `server.Store.Gate` after the home screen has loaded. That copies the real situation, where the list is stale and the fetch fails.

For export, I open the context menu on Park's row, queue a target path and click export. The warning text should equal `STR.Error_DownloadPresentFailedX + "Park"`, and `XProgress.InProgress` should be false.

For the map cache, I click Park's cache button and answer both confirmations, `STR.Confirm_MapScan` and `STR.AskForLinearScan`. Then I expect an `UyariPenceresi` dialog. Its text should be `STR.PresentRequestFailed`, which is probably the message the request layer passes to the error callback. Progress should be over, and the active scene should still be `STR.SceneHome`. The test then closes the dialog through its `ButtonClose` child, so the rest of the existing map-cache test runs on a clean screen.

Some care is needed with ordering in the map-cache test. The gone-presentation check has to run before `requestsBefore` matters for the later passes. A failed presentation fetch should not be a tile request, but I'll keep an eye on that counter. Related work elsewhere in this change touches offline play and editor group pasting. That has its own tests, and this test class shouldn't depend on it.